The alarm set dialogs accept an alarm with an empty field when more than one action is selected. Only the first checked action (alert, then sound, then task) has its field checked. So an alert with text gets through even when sound or task is also checked and its path is blank. Every selected action should have its field filled before Set closes the dialog. This matters because an alarm with an empty sound or task path cannot carry out that action when it fires.

In check_values the action checks are an else-if chain keyed only on which box is checked: `else if(checkAlert.Checked)` enters a nested if/else. That branch either shows the alert-text message or sets DialogResult to OK, so the sound and task branches are never reached once alert is checked. Sound works the same way against task. The cause is that the chain chooses which action to validate rather than validating every action. I fold each test into a single condition, such as `checkAlert.Checked && textText.Text == ""`. A checked action with a filled field then falls through to the next test, and only a final else sets DialogResult to OK. This keeps the existing pattern of showing the first failure and is flatter than the nested ifs, which also carry dangling-else confusion. The order of the messages stays alert, sound, task, and the FormatException handler is untouched.

The same chain is copied in the other set dialogs, so they need the same fix. One dialog has a February day branch that sets OK on its own and skips the later checks. A February day that fits there should now fall through to the hour, minute and action checks. A day that does not fit should show its message and return. Tests should pin down that alert with text plus sound checked and an empty path is refused with the sound message, and that filling all checked fields is accepted.